When I set the window scale in the lobby's options, for example to 60%, and later open and save the options during a match, the lobby's choice does not survive. The language and the other lobby settings already carry over, but the window scale seems to be written back as some other value. Saving options in the match should keep the window scale I picked in the lobby, so my setting is not lost.

When the in-match options load, MenuGame reads isFullscreen, modLowQuality and modUltraQuality from PlayerPrefs, but it never reads the window scale. So windowScale probably stays at whatever value the field starts with. Pressing save in the match then writes that stale value over the one the lobby stored. The fix is to read "windowScale" next to the other settings, with 90 as the fallback when nothing is stored yet. I still need to confirm that 90 matches the default the lobby uses, so a first run behaves the same in both places. I could instead stop the match menu from writing the scale at all. But the match's options probably show the scale too, so they should display the stored value, and loading it fixes both the display and the save.

For the test, I extend LobbyOptionsReachTheMatch instead of adding a new one, since it already walks from the lobby's options into the match and saves there. It now clicks "60%" in the lobby before saving, and keeps its data folder in a variable so it can read PlayerPrefs.txt afterwards. Then it asserts that the file contains "windowScale\t60" after the in-match save, which pins the value that actually reached disk. The existing assertions on names, sound, textures, volume and language stay.